On newer .NET runtimes, the badge-print queue page throws `PlatformNotSupportedException` in two places. The exception happens when the page starts its delayed first status refresh and when a user cancels a job that is printing. Both should keep running in the background, without blocking the UI, on every supported runtime.

Today both spots build a `new Action(...)` and call `BeginInvoke(null, null)` on it to get fire-and-forget work on the thread pool. The constructor path sleeps 1000 ms and then calls `update_print_item_state` with `QueuePrintHelper.curr_print_item`. The cancel path runs an async lambda that sends the device cancel and logs failures through `LogerUv.error`. Delegate `BeginInvoke` is the old asynchronous-delegate pattern, and .NET Core and later do not support it. These calls throw instead of starting the work. The same pattern appears in sibling pages, helper tools, the checkbox handlers and the event publisher, so I'm changing all of them together.

I'll hand the same lambda to `Task.Run`, which keeps the work on the pool and keeps it unawaited. I'm keeping the explicit `new Action(...)` wrapper on purpose. Without it, the async lambda would bind to the `Func<Task>` overload and change what the returned task represents. With the `Action` overload the lambda stays async void, as before, and its own try/catch still handles failures. A test should construct the page and trigger cancel while printing. It should confirm there is no `PlatformNotSupportedException`, that the state update arrives after the delay, and that the cancel command is issued.